Calling MarketChanged with a two-character market code is meant to clear the cached time zones, daylight entries and session times for every market whose name contains that code. Today it doesn't. Almost all of those entries survive, so a security on the changed market keeps its stale session text and time-zone offset. For example, after MarketChanged("Gu") a GuangZhouFutures security still reports its old values.

After the call, those markets should fall back to the defaults: an empty session, and the Beijing offset for the time zone. Markets that don't contain the code must keep their entries.

MarketChanged only acts when the code is exactly two characters long. It then rebuilds six caches through Where plus ToDictionary or ToList. These are _combinecodeToTimeZone, _marketToTimeZone, _marketToDayLight, _combinecodeToDaylight, _combinecodeToTimeasix and _marketToTimeasix. The predicate in each keeps an entry when IndexOf(market) != 1 on the market name. That tests for the text sitting at position 1, not for whether the text is present at all. An entry is dropped only when the code starts at the second character. A name that begins with the code, like GuangZhouFutures with "Gu", gives index 0 and is kept, and so does a name that doesn't contain the code at all.

The intent is to drop entries whose market name contains the code, so I'll make each predicate keep only entries where IndexOf(market) == -1. I'm keeping IndexOf rather than switching to Contains so the comparison behaves as before; only the meaning of the filter changes. I'll also keep the rebuild-into-new-collections approach the inline comment describes, rather than removing in place. The length guard stays. The trade date, auction, pre/post-session and new-time caches and the PublicDictionary copies are left alone, as the method comment says. I'll reword that comment so it says entries holding the text are removed, instead of the vague "filtered on where that text appears". All six lines share the same mistake, so all six change together.

A test should save sessions for a GuangZhouFutures security and a DaLianFutures security, and set a zero time zone on the Guangzhou one. Then it calls MarketChanged("Gu"). Guangzhou's session should come back empty and its time zone should fall back to -28800. Dalian's session should be unchanged. The security codes should be unique, because the service is a shared instance and other tests may write to the same caches.